When a document's company name or document number contains characters that are special in a distinguished name, such as a comma, plus sign or backslash, the exported LDIF stores the escaped form as the attribute value too. The company and numberDoc attributes then hold stray backslashes. Attribute values should keep exactly what the user typed, and only the DN should be escaped.

Right now, in the loop over the parameters, the "company" and "numberDoc" entries are passed through LdapInteraction.EscapeDnValue. The result is assigned both to the local company/numberDoc variables and to value. That value is then base64-encoded into the "key:: ..." attribute line. So the escaping meant for the DN leaks into the attribute values. Since those values are base64-encoded, they need no DN escaping at all. The fix is to keep the raw value for the attribute line, store the raw text in company and numberDoc, and escape only where a DN is built. That covers the main DN root ("o=" plus company, and "numberDoc=" plus numberDoc) and the container entry built under o=Новые_документы.

The main edge case is null. numberDoc is added to the DN even when null, giving "numberDoc=,". EscapeDnValue now receives that null directly, so I need to check that it returns an empty string or null rather than throwing. The company branches are already guarded by null checks. I should also make sure that no other caller depends on the escaped values. A test should feed a company containing a comma and backslash and assert two things: the decoded attribute line equals the input exactly, and the decoded dn line contains the escaped form in both the entry DN and the container DN.